The sent-items (已发件) list uses a plain Windows Forms grid. It does not behave like the application's other grids, so it is left out of features like the new Print command in the main window. It should use the same shared grid as the inbox and account lists.

Right now `UserControlYFJLB` declares `dataGridYFJ` as a plain `System.Windows.Forms.DataGrid` and creates it that way in `InitializeComponent`, with the caption "已发件". The main form is getting Print, Page Setup and other menu entries, plus a Print toolbar button. Whatever those commands act on probably relies on the project's common grid, `Prisavex.Ralnevio.App.TZDataGridBase`. A bare `DataGrid` in this view would be missed or handled differently. The inbox (`dataGridSJX`) and the account list (`dataGridAccounts`) get the same swap, so all three views stay consistent.

The least disruptive fix is to change only the field type and the constructor call. I'm assuming `TZDataGridBase` derives from `DataGrid`, so the rest of the designer code should keep compiling unchanged. That includes the `ISupportInitialize` cast, `CaptionText` and the existing data binding to `dataSet`. Rewriting the grid setup by hand is not needed, and neither is wrapping the grid. I still need to check that the base class does not add default table styles or event handling that clash with what this control sets up. A test should build the control and confirm its grid is a `TZDataGridBase`. It should also confirm the Print command works while the sent-items view is active.